The English "tchatCH06" chat entry opens a bold tag after the grey colour tag but closes only the colour, never the bold. That leaves the Unity rich-text markup unbalanced, which the comment above the row says must not happen in any language. The grey header block should close cleanly so the text after it renders normally. Every bracketed token and line break must stay exactly as it is, and no other row is affected.

The "tchatCH06" row carries only an English string. The other five language columns are empty. The string opens with <color=grey><b>, then three [jeremie] blocks with [CRD] coordinate tokens for FOREST, ICE and MOUNTAIN. After that it has only </color> before the [TODAY] section and the final XANATOWER coordinates. So <b> never closes. Unity's rich text may then leave the rest in bold, or show the tag literally, and the comment above the row asks for balanced tags in every language. The fix is to insert </b> right before </color>. That keeps the nesting proper, bold inside colour, and ends both at the same place, which is where the grey header was meant to stop.

I could instead drop the <b> entirely, but then the header would no longer be bold, and that emphasis seems intended. I could also close </b> at the very end, but that would make the [TODAY] and XANATOWER parts bold, which the placement of </color> suggests was not wanted. The bracketed tokens, the \n breaks and the empty columns stay untouched. "tchatCH06warning" has no tags and needs nothing. A useful test would check that every row's strings have matching open and close counts for <b> and <color> with proper nesting, and that the bracket token set is the same as before.